The DraggableThumb class, which handles dragging points on graphic objects, still carries several members with opaque, meaningless names. One is the field that holds the object's location during a point drag. Another holds a snapshot of the translation taken when the drag starts. A third is a saved property container. There are also two small private methods that only forward to CaptureBaseBounds and SetPointPosition. These names make the drag-start, group-handling and undo/redo code hard to follow and easy to get wrong. I want them given descriptive names and the pointless wrappers removed, with no change in behaviour.

The drag-start code snapshots the object's Location into ebwEraraCp, clones it into LocationBackup (after disposing the previous backup), and calls g3xcZ9Voro before CapturePoints. For grouped objects it walks ChildThumbs and marks the held location's DisplayTopTag and DisplayLeftTag as InUndoRedo. Only then does it repoint that field at parentGroup.Location. Elsewhere KB6EItHIMC holds a clone of translateTransform taken at drag start, and it is pushed into the undo/redo value lists. YIDES6or9T is disposed during cleanup. g3xcZ9Voro and mBtcLpix13 only call CaptureBaseBounds and SetPointPosition.

None of this is wrong in behaviour. The problem is readability: the names hide what each member is for. The comments at the declarations already describe them, so the new names can come straight from those descriptions: targetLocation, startTranslateTransform and savedPropertyContainer. I prefer deleting the two forwarding methods and calling CaptureBaseBounds and SetPointPosition directly, rather than renaming them. A wrapper that adds nothing is noise, and keeping it under a better name would only preserve an extra hop. The fields stay typed as object where they are today. Tightening their types is a separate change with its own risk, because call sites cast them to GLocation or AbstractPropertyContainer.

The class is partial, so the rename has to reach every file that touches these members. That includes the group-child loop that reads ChildThumbs[^1].targetLocation through a pattern match, the two places that add the translation snapshot to oldValues and newValueList for CreateThumbUndoRedo, the dispose path, and the property-changed handler that calls SetPointPosition when the sender is the dragged point. I need to check that no other partial or reflection-based lookup depends on the old names. I also need to keep the order in the group loop intact: the display tags must be flagged on the previously held location before the field is replaced by the group's or child's location.

Because this is a pure rename plus inlining, a test should confirm that behaviour is identical. Dragging a point on a grouped object should still mark the prior location's display tags as InUndoRedo and then hold the group's location. Undo and redo of a drag should restore both the location backup and the starting translation. Disposing a thumb after repeated drags should release the saved container and the location backup without error.